The First Name and Last Name checks accept a value made only of spaces, because only a truly empty string counts as empty. That value is trimmed to nothing when sent, so a blank name gets through. Both fields should reject whitespace-only input and show the usual error.

Right now the validation for the first name compares txtParams.txtData.Text directly against "". The comment beside it admits that text made only of spaces passes here and is then trimmed to empty before sending. So the check and the value that is actually sent disagree. The last name check has the same direct comparison. The fix is to trim the text before the empty test, which matches how it is handled at send time. I am choosing Trim() over String.IsNullOrWhiteSpace because it mirrors the trim already done on send. Trim also removes tabs and other whitespace, which is what we want.

The rest of each branch stays as is: the white background reset, clearing the error, then setting JALVOTIXErrorColor and the message. The first-name comment needs rewording so it describes the new behaviour. Other fields in this file may have the same raw "" check and probably deserve a look. A test should confirm that "   " is flagged for both names, that "" still is, and that " Ann " passes.